When a hand range is set from its string form, such as "25" or "15-40", the values are stored as whole percentages. Elsewhere a range is a fraction between 0 and 1, so parsed ranges come out 100 times too large. Parsing should give fractions again.

The StringValue setter splits the text on a dash. With two parts, it parses the first into ExcludeRange and the second into IncludeRange. With one part, it parses the value into IncludeRange. Each parsed number is assigned as is. The rest of HandRange works in fractions: constructors take values like 0.10, and hand-rank conversions expect a value up to 1.0. So "25" ends up as 25 instead of 0.25. The getter probably prints percentages, since "15-40" is expected for a range of 0.15 to 0.40, which means a round trip fails today. The fix is to divide each parsed value by 100 at the point of assignment. That keeps the text format in percent and the stored value as a fraction. When TryParse fails, nothing is assigned, so the existing values stay as they are.

I still need to check that the getter does multiply by 100, and whether whole-number formatting loses precision for fractional percents. A test should cover three things: StringValue round trips through IsEqualTo, "25" gives an IncludeRange of 0.25, and "15-40" gives 0.15 and 0.40.